The integration tests for B2 and B8 each rebuild "a fresh app" by hand in their constructor. They reinstall, reset the device, delete the main folder, null a few device singletons, restore the enter key and flip a private integration flag, on top of a shared reset list. Every other 018 test class keeps its own slightly different list, so some static state can leak from one test into the next, depending on run order. They also hide "not implemented" failures from other jobs behind a helper. The wanted outcome is that every test starts from a genuinely new app process, and that real failures show up.

Today the B2B8Tests constructor installs the app's assembly, calls Device.Reset, sets SdkInt to 35 and calls the shared AppProcess.Reset. It then deletes PathConfiguration.MainPath, sets CommonDevice.Current, CommonDevice.CurrentIntegration and CameraDevice.Current to null, sets FormOptions.EnterKey to Keycode.Enter, and uses reflection to set BaseForm's _integrationInitialized back to false. AppProcess.Reset itself only clears a hand-picked set of fields: FormStack events, the session dictionary, MainApp values, the Environment users and handlers and the diagnostic-run flag. B4 adds its own extra items, and B16 and StartedApp keep their own lists without calling it. Each new static the app gains means finding and patching these lists, and when one is missed the state leaks across tests without any sign.

So I want one entry point that all 018 tests share, built on the rule that a process death drops every static. The idea is to take a snapshot of the app assembly's non-readonly static fields before the app first runs, and restore it on every start. Objects held in those statics are also brought back to their fresh state. With that in place, _integrationInitialized, EnterKey and the device singletons reset without being named, at least for whatever lives in BaseForm's assembly. CommonDevice and CameraDevice still need a check that they belong to that assembly. KeyTerminal.Keys is a test-side recorder, so I still clear it by hand. Start sets its own manufacturer and model, so this class has to keep assigning ("Acme", "T1") after calling it.

I am also dropping Settle. It swallowed any NotImplementedException whose message was not "B2" or "B8", which let these tests pass over steps that were not implemented yet. I expect the screen read and the key dispatch to run cleanly now. If they do not, the test should fail and not pass quietly. The wait for "Connect to a database" becomes a plain SpinUntil on Device.Screen() with the same 20000 limit. The tests should give the same result whatever order they run in.